The stage editor has no test coverage. Nothing checks that placed blocks export correctly, that a test play works, that the draft is kept, or that bad stages are refused, and posting a cleared stage is untested too. Tests should drive the editor the way a player does, through the Create button and the palette.

The shared StageTest base currently helps tests enter a numbered stage or a test stage built from row strings, and it can settle the host. It has no way to reach the editor the way a player does. Editor tests and a result test about posting a stage all need the same steps: leave Title via "Stage" if we start there, dismiss the UnlockWindow OK button if it appears, then tap Create. They also need a way to pick a palette entry and tap grid cells named "Block" plus "row_column". I want two protected static helpers in the base class so each test does not repeat these taps.

The checks for Title and for the unlock window matter because a test can start from the title screen or be coming back to the stage select. The palette tap happens once, and then each cell is tapped in order. That keeps repeated taps on the same cell meaningful, which is how a test pins down block thresholds. The tests should pin down the exported stage text, the draft surviving End and a reopen, Clear emptying the grid, the warp-count and no-breakable-block error messages, and the heart awarded on posting.